The routine that tallies responses and builds the "Percentage Correct" results is hard to read. It updates array elements through temporary reference aliases wrapped in extra brace blocks. It copies a loop counter into a second variable before using it. It also sets locals to null when that has no visible effect. I want the code to say directly which array element it reads or writes, with the clutter gone. The counts, categories, percentages, the "no valid 'Correct' entry" message and the results window must all behave exactly as they do today.

Right now the response counter is bumped through a `ref var withBlock` alias to `lResponse`. New pulse categories are filled through `withBlock1`, a ref to `Item[LNrFound]`. Existing categories are accumulated through `withBlock2`, a ref to `Item[j]`. Each alias sits in its own bare brace block. Inside the matching loop, `j` is copied into `itemI` and used only for the four-key comparison. None of this indirection changes what is computed. It only makes the reader check what each alias points at.

The one thing I need to be sure of is that writing straight to `Item[j].lCorrect` really changes the stored element and not a copy. That matters if `Item` holds structs. The existing `ref var … = ref Item[LNrFound]` only compiles if the indexer gives a variable reference, which an array does. So I'm probably dealing with a plain array, where `Item[x].field = …` also mutates in place. If `Item` were a List of structs, the current ref wouldn't compile either, so there's no hidden copy risk in dropping it. The same goes for `lResponse[lResp]`. I'll still check the declarations to confirm. I'm keeping `j` as the index in the else branch exactly as it is now. The rewrite shouldn't change which element gets updated there, whatever value `j` holds after the loop.

Then there are the two null assignments. In the `LNrFound == 0` branch, `frmRes = null` runs after the message box, and nothing follows it in that branch. In the other branch, `list = null` comes right before `frmRes.Text`, `PostFix` and `Show()`. Clearing a local reference doesn't release anything another object still holds. So if `list` was handed to `frmRes` earlier, the form keeps its own reference. I still need to check that `frmRes` and `list` are locals and aren't read after these points, for example by a field or later code that expects null. If they are plain locals, deleting both lines is behaviour-neutral.

I'm choosing direct indexing over other options the code hints at, such as keeping one named ref local per block with a clearer name. Each alias is used for only one to six lines, and the index expression is short. Writing `Item[LNrFound]` or `Item[j]` on each line is explicit and needs no separate scope. Nothing else in the file needs to change, and no signatures are touched.

A test should feed a set of items that includes repeated categories and items that differ only in the case of `szType`. It should assert that the per-category `lNr` and `lCorrect` totals and the formatted percentage strings come out with a dot as the decimal separator. It should also check that the response counts for `lResp` values 0 through 2 are unchanged, and that values outside that range are still ignored. Finally, an input with no valid 'Correct' entry should still produce only the critical message and no results window.